A panel timer window that starts on one day and runs past midnight is not honoured after midnight. For example, a Friday window from 22:00 to 06:00 should still count as active on Saturday at 02:00. Today only Saturday's own entry is consulted, so the panel reports the wrong open/closed state for the early hours after an overnight window. The expected behaviour is that such a window stays active until its end time on the following day, provided the previous day's entry is active.

Right now the helper looks only at the PanelTimerSettings entry whose DayOfWeek matches today. It builds a start at today's FromHours:FromMinutes and an end that falls either today or tomorrow. So an overnight window is recognised only on the evening it begins. After midnight the lookup switches to the next day's entry, and the tail of the previous night's window is lost.

I want to check yesterday's entry first and return true when three things hold. The entry must be active. Its end must be earlier than its start, either by hours or, when the hours are equal, by minutes. The end time, placed on today's date, must still be later than now according to IsTimeSuperiorTo. Only if that check fails does the rest of the existing logic for today run. I could instead rework today's start and end so they reach back a day, but a separate early return is easier to read. It also leaves today's calculation alone. I'm also updating the header comment to mention yesterday's entry.

For the lookup of yesterday I use FirstOrDefault, so a missing entry for yesterday is simply skipped. Today's lookup still uses First and runs earlier, so a missing entry for today still throws. The minute comparison is strict, so a window whose start and end are equal does not count as overnight in this check. The window's end on the following day should count as closed, though that depends on IsTimeSuperiorTo being strict, which I should confirm. For the test, I'm adding a case with fromMinutes 2 and toMinutes 1 on an active entry, expecting true.